When all products are deleted from the main menu, the notice shown after confirming repeats the question "Tüm ürünleri silmek istediğinize emin misiniz?" instead of reporting that the deletion is done. The message should read "Ürünler ve Ek Barkod Tanımları Cihazdan Silindi..". The acceptance tests for goods receipt should also prove more. Opening a file must land on the "Sipariş - Mal Kabul" page. In serial mode, a weighed barcode typed and entered must add one line carrying its weight. Without these checks, regressions in the flows people use every day go unnoticed.

The product-delete journey test currently asserts that answering "Hepsini Sil" produces a screen containing "Tüm ürünleri silmek". That only passes because `MainPage_ToolbarItem_BtnMI_UrunSil_Message` holds the question text, and that text is reused as the after-the-fact notice. So the user is asked the same question twice and never told the work finished. I am changing the string in the language interface doc and in the Turkish implementation to "Ürünler ve Ek Barkod Tanımları Cihazdan Silindi..". The test then asserts that text appears after "Hepsini Sil", followed by "Tamam" and the empty product and barcode tables. I am not adding a separate key for the question. The confirm prompt probably has its own text, but that still needs a look before I'm sure nothing else reads this key as a question.

In the file-opening test, checking only "Seçili Dosya adı:" plus the prefix does not prove which page opened. I am capturing the screen from `OpenFile("A1")` once and also asserting the `[pgMalKabulGirisi] "Sipariş - Mal Kabul"` header, so a wrong navigation fails visibly.

The serial-mode test covers only EAN-13 input, typed or scanned, each giving a line of 1. Weighed barcodes take a different path through the barcode mask. I am extending the same test with 271234512500, typed and entered after setting `PRMADI_STOKKONTROL` to "0". With stock control on, the flow might stop on a stock check and test that instead. The test answers "Tamam" and waits 2100 ms, probably for the delayed add that follows the dialog. It then asserts that the lines are exactly ELMA 1, PEYNIR 1, PEYNIR 1.25. That pins both the product resolved from the mask and the quantity taken from the weight part. It also shows the earlier lines are not merged or altered. This relies on the seeded mask and product matching that barcode, which I should confirm in `Seed`.

Alongside this, the product-entry page's second and fourth checks compare against null again instead of against "", so empty barcodes and names slip through. I am fixing those comparisons and adding a test for the refusal.